The test level has no bridge that is built in stages and no military tent, so neither behaviour is tested. I want both in the level. The bridge should show its stage when hovered. A worker should lay it for food, and then it should finish settling on its own over time. When the tent is clicked, a worker should go and man it and its militia should come out. Clicking it again should call the militia back and free the worker. Without these pieces, breakage in quest-style workplaces or the tent goes unnoticed.

BuildSpecials already puts the flying workers, their workplaces, the pig, the bird and two quests into the level. It has nothing for a staged bridge or a military tent. The Workplace helper attaches a plain WorkerController. The bridge should be driven by QuestWorkerController and the tent by MilitaryTent, so for both I remove the default controller straight away with DestroyImmediate. That way the two controllers never compete for the same clicks or workers. I build both from the existing helpers instead of hand-made prefabs so they match the other specials.

The bridge gets two states. "lay" is a worker state with the "build" animation. "settle" is an E_TIME state of 2 seconds. Each costs 4 food. QuestWorkerController probably needs an "offset1" child where the worker stands, and a WorkplaceIcon prefab with an "image" sprite renderer, so I provide both. The arrival check in one worker-driven controller compares against E_PEOPLE_TYPE.PLAYER. A regular worker would never take over there, so that comparison has to become E_WORKER. I still need to confirm which controller the bridge ends up relying on.

The tent needs a BuildingIcon child and a border sprite renderer. Any sprite will do for the border, so Food is fine. It also needs a militia character with a FightingWeapon (damage 5) and a Worker whose private _workerType is E_MILITIA and whose config has an IdleWaitTime of 1 second. The militia has to exist and be active when the level loads so its Awake and Start run. It should then disappear into the tent when play begins, so I hide it from the level's StartLevelEvent rather than making it inactive up front. MilitaryTent gets an attack radius of 3, the border renderer, and the tent itself as the hotspot.

The tests should pin down the following. Hovering the bridge reads "Stage 1". After clicking it, the bridge reaches "settle" with 6 food left. About one second in, the transition progress is near 0.5, and the current state clears once it is done. For the tent, clicking it makes "Level/tent/militia" active while some worker is in BuildingWorkingState. Clicking again hides the militia, and no worker is left in that state.